The save/load screen code in SaveUiManager uses vague local names that make it hard to follow. The slot selection helpers take a parameter called `num`, and the setup loop stores each slot's component in a variable called `script`. Neither name says what the value is: an index into the save slot arrays, or the per-slot UI component. I want these names to describe what they hold, so that readers of the selection and confirmation flow can see what they refer to. The screen's behaviour must stay exactly the same.

In SaveUiManager, both SetSelectBtn and SelectData take an int named `num`. In each method it is an index into the save slots. SetSelectBtn bounds-checks it against goSaveDataArray.Length, rejecting anything below zero or at or above the length. It then uses the value to index both goSaveDataArray and saveDataUiList, scaling the slot and, in SAVE mode, switching an empty slot between its selected and empty look. SelectData compares it with selectBtnNum to decide between EnterSlot and a plain selection change. The name `num` hides all of that. The setup loop is similar: it fetches each slot's SaveDataUi and holds it in `script`, which says nothing about its role.

I plan to rename the parameter to `slotIndex` in both methods and the loop variable to `slotUi`. I considered renaming selectBtnNum and the arrays too, but those are fields. Other code in the class uses them, and they may be serialized or used elsewhere, so I'm keeping this to locals and parameters, where a rename cannot affect anything outside the method body except callers that use named arguments. The same cleanup of vague local names is going on in SaveDataUi and PauseUiManager, so this fits that pass.

The rename is mechanical, but every occurrence has to change together, or the code won't compile or will point at the wrong symbol. That covers the range check, both array indexings, the three saveDataUiList calls, the comparison with selectBtnNum, and the assignment to it. Callers pass values by position, so they need no change, though a quick search for named arguments is still worth doing. The bounds logic, the scale values, and the first-click-selects, second-click-confirms rule must stay the same. A test should confirm that selecting an out-of-range slot does nothing. It should also confirm that clicking the selected slot twice still enters it, and that empty slots in SAVE mode still toggle their highlight.